Assigning a new CardholderAccessStatusFilter after construction leaves it unwatched. Changes to the new filter don't trigger the usual reaction, and Destroy still detaches from the original instance. Whatever filter is currently assigned should be the one observed and later released.

Today the setter just calls SetProperty on _cardholderAccessStatusFilter. The PropertyChanged handler is attached only to the instance copied in the constructor. So after a reassignment, the old filter keeps a subscription to this object, and the new one has none. Also, going by the existing comment, Destroy unsubscribes from the original rather than the current filter. I want the setter to move the OnCardholderAccessStatusFilterPropertyChanged subscription. It should detach from the old value, store the new one, then attach to whatever ends up in the field. Each side needs a null guard, since null may be assigned.

I keep SetProperty so change notification still fires. If the same instance is assigned again, the handler is removed and added back, so it is not doubled. I still need to check that Destroy reads the field and not a separately captured reference, and that the constructor's subscription isn't duplicated if it goes through this setter. A test should reassign the filter and check that changing the new filter triggers the handler while changing the old one does not. It should also check that after Destroy neither filter triggers it.